The recharge test for the store's recharge page proves that a gear stays unpaid by capturing console output and looking for particular SDK log lines. Any change to that wording breaks it, and it swaps out process-wide output while it runs. It also builds its own hero and entered-game state by hand, as the season, medal, rush-rank and shop tests do, and nothing restores shared state afterwards. I want this test to check the unpaid outcome through the game's own payment-result path, and to use the same shared enter-game setup and teardown as the others.

Today the test enters the game with `GameHarness.EnterGame()` and a hand-built hero of level 10. It opens the store's recharge page and clicks the first gear's charge button, with the editor flag off and `GlobalVar.isSDKLogin` forced on. Around that click it points `Console.Out` at a `StringWriter` and afterwards looks for "[PlatformSDK] pay p1 order" and "支付结果:Unpaid productId:p1". That ties the test to log wording instead of behaviour. Redirecting the console is also global, so anything else writing to it during the click could pollute or steal the capture.

What the test really cares about is that `SDKManager` hands the unpaid result to its payment callback. So I'll subscribe a collecting delegate to `SDK.SDKManager.Instance.OnPayCall_cb` before the click. I'll unsubscribe it in the same `finally` that restores the editor flag and `isSDKLogin`, so a failed assertion can't leave a stray handler on the singleton. Then I assert that the collected results equal exactly one "Unpaid". Exact equality also pins that the callback fires once, not zero or twice, which the old substring check could not do. I'm assuming the callback receives the result as a string such as "Unpaid"; that still needs a look in `SDKManager`. `System.IO` is no longer needed. The other checks stay: no request goes out (`GameHarness.Next()` is null), diamonds stay 0, and the store view is hidden.

For setup, I'll move to the shared `World.Enter(10)` with `World.Leave()` in `Dispose`, like the season, medal, rush-rank and shop tests. The specific hero id 7101 goes away, and teardown happens even when the test fails midway. The server info still gets set by the test itself, because the store page needs it.